The enum values this form relies on, for power phase, power redundancy, rack equipment power type and rack equipment type, have names that break the usual .NET naming style. Examples are all-caps NONE, CONSUMER, EQUIPMENT and CONTAINER, and the digit-led _2N and _2N1. The model is moving to Pascal-case names so the code reads cleanly and passes code analysis. This form has to follow along and keep behaving exactly as it does now. Users must still see N, N+1, 2N and 2N+1, "not connected" footers and phase labels.

This form edits the power setup of one piece of rack equipment. It fills c_boxPowerRedundancy with menu items for the redundancy levels and caches one PowerRedundancyMenuItem per value in s_powerRedundancyDictionary. It also lists power cables with their phase. Each list item's Footer shows StrNotConnected when the phase is PowerPhase.NONE; otherwise it shows StrPhaseFormat filled with the phase's ToString(). On save, it calls UpdateEquipment for RackEquipmentType.EQUIPMENT or UpdateRackEquipmentContainer for CONTAINER. It then reconnects every cable whose new phase is not NONE. The cable list is only built when RackEquipmentPowerType is CONSUMER.

The model enums are being renamed to Pascal case, so these member references stop compiling. The new names are PowerPhase.None, PowerRedundancy.None, NPlusOne, TwoN and TwoNPlusOne, RackEquipmentPowerType.PowerConsumer, and RackEquipmentType.RackEquipment and RackEquipmentContainer. Other forms have the same problem. The rack view now tests RackEquipmentType.RackEquipmentContainer and FloorEquipmentType.Rack, and the new tests build equipment with PowerRedundancy.None. So the fix here is to point every reference at the new member, one for one, with no change in logic.

I could keep the old names as obsolete aliases with the same values. I don't want to. Two names on one value make Enum.ToString ambiguous, and this form shows PowerPhase.ToString() straight to the user in the footer. Aliases would also leave the untidy names around for anyone to keep using. A clean rename, with every caller updated together, is simpler and removes the doubt.

The user-visible text needs care. The redundancy labels come from the switch that returns the literal strings "N", "N+1", "2N" and "2N+1", so renaming the case labels leaves the text alone. PowerRedundancy.None still falls to the default branch and shows an empty string. For phases, only the non-None values reach ToString(), because None always takes the StrNotConnected branch. The None rename therefore never shows on screen, but I should confirm the L1/L2/L3-style names stay as they were. The dictionary still gets one entry per value and the combo box still lists the four real levels in the same order, so the lookup cannot miss. One point still needs a look: whether any of these enums are persisted or sent by name instead of by number. Their underlying values must stay the same, and if anything serializes by name, that mapping has to move too.

Beyond this form, every other user of these enums has to switch at the same time. That includes the rack view, the blade list with its slot and stage names, the power-distributor screens and the data source adapter that converts server values. A search for the old member names across the solution should come back empty before I build.

A test should open this form for power-consumer equipment. It should check that the redundancy box lists N, N+1, 2N and 2N+1 in that order. It should check that a cable with no phase shows the not-connected footer and that a connected one shows the phase name. Picking a new redundancy should call UpdateEquipment for plain equipment and UpdateRackEquipmentContainer for a container. Setting a phase to not connected should disconnect without reconnecting.